The worksheet record writer refers to custom views and pane selections through opaque names: a worksheet field called class991_0 holding items of type Class990, a per-view selection field class2172_0 of type Class2172, and a selection element type Class2171. Anyone maintaining how custom views and selections are written cannot tell what these are without tracing them elsewhere. The types and members should carry names that say what they represent, with the output left exactly as it is.

In WriteCustomViews I check whether the worksheet's class991_0 is null or empty. If it has items, I write a begin-views record (422). Then, for each Class990, I write a BeginCustomViewRecord, possibly the panes, the selections from class2172_0 when that field is not null, the page setup, and an end-view record (424). WriteSelections takes a Class2172, returns early on null, casts each element to Class2171 and feeds it to SelectionRecord.method_1. None of this is wrong. The problem is that the names hide that these are the custom view collection, a custom view, a pane selection collection and a pane selection. So I plan a rename only: customViews, CustomView, selections, PaneSelectionCollection and PaneSelection. The null and count guards, the record ids and the write order all stay as they are.

The renames reach other files. The Worksheet field, the Class990 member, and the class declarations themselves all change. So do the constructors of BeginCustomViewRecord and SelectionRecord.method_1, which probably take these types, and I still need to check them. So do any readers that fill these collections. I leave names like paneCollection_0 and method_29 alone to keep the change narrow. The compiler should catch any reference I miss. A round-trip test should confirm that a sheet with custom views and selections writes the same bytes as before.